The links in the live window (to RalleVan, the miner tester and the market-rank source) do not open properly on the Linux desktop. Clicking one should hand the address to the desktop's usual opener, so it appears in the user's browser, and the window should report that it was opened. Right now these links do not reliably reach the user's browser.

LiveWindow handles its link actions through the private RunCompleteAction, called with an action name and a payload and returning a Task<object> that resolves to a dictionary. For "openRalleVan", "openMinerTester" and "openMarketRankSource" that path probably uses a Windows-style shell launch, which I still need to look at. On a Linux desktop it should instead start the desktop's opener (xdg-open) with the address and return "opened" as true. Going through the desktop's opener respects whatever browser the user has chosen, rather than guessing a browser binary. The launch should not block the action, so the test has to wait for the addresses to show up.

For the test, the lab environment supplies a fake xdg-open that appends each address to opened.log one level above the lab's HOME. I delete that file first, call RunCompleteAction by reflection for all three actions, and assert that each returns true for "opened". The opener may write after the action returns, so I poll for up to 40 tries of 100 ms until the log has three lines. Because creating a window installs the Windows Forms synchronization context on a thread that has no message loop, I block with Thread.Sleep instead of awaiting. I compare the lines sorted, since the three processes may finish in any order, against the three expected addresses.